The LED view model's On Color and Off Color properties must keep using the Foundation color editor in the property grid. The Controls namespace now comes into scope, and a bare ColorEditor reference may become ambiguous or bind to the wrong editor.

Today the OnColor and OffColor Brush properties name their editor with a bare typeof(ColorEditor). That only resolves because a single ColorEditor type is visible, probably the one in Foundation. In the sibling view models for Background and Foreground, the TELTANEX.VALRIBEX.Controls namespace is being imported. That namespace probably also defines a ColorEditor, so a bare name would either fail to compile as ambiguous or quietly pick the wrong editor. I want these properties to behave the same as the sibling view models.

I could alias the type with a using directive or drop the import, but this view model is probably meant to get the same imports. Writing Foundation.ColorEditor in the attribute is the narrowest fix and makes the intent explicit. I still need to check the rest of the file for other bare ColorEditor references. A test should confirm that both properties report Foundation.ColorEditor as their UITypeEditor through TypeDescriptor.